The test suite checks the same module behaviour twice: low-level tests on the shared objects (data-log byte decoding, device-info texts) repeat what the form-level tests already exercise through the user-visible screens. This duplication makes the suite slower to maintain. Each behaviour should be pinned once, at the level users actually see, without losing coverage.

The shared-objects test class builds a ReactDatalogDataReceivedEventArgs from 0x85 and checks that Mode is 3 and DataPointUpperIndex is 5. It also sets RawPersonalityTypeValue and AutoLearnModeValue on a ReactDeviceInfo and checks the personality description, the California flag and the auto-learn status text. The data-log decoding is already visible in the data-log window test. There I will wait for 52 entries and assert that entry 51 reads "Mode 2 Data Point 0 (0x40)", which pins the mode in the top bits of the byte. So I can drop DataLogByteDecodesModeAndPoint.

The device-info test covers more than the form shows. The form checks "Personality: REACT Performance", and I am moving the LED and data-logging assertions there too. The California-edition bit and the auto-learn texts probably have no other test, so I still need to check whether some UI path shows them before I accept that gap. CurveSetTypesNameTheCurveSets stays as it is. I will make matching cuts in the data-manager and curve-editing tests.